The instructions panel's idle state is named StationaryIn, which reads like "parked on screen" rather than "not moving", and it does not match how other state enums in the project name their idle value. The idle value should have one neutral name everywhere. Input should still be ignored while the panel is animating.

Right now three places compare instructionsPanelMovement_.moveState_ with Movement.MoveState.StationaryIn. The first is an early refusal in the handler near the top of the class. The second is the F5 key-up branch. The third is the guard at the start of ShowInstructions. The idle value of Movement.MoveState is probably being renamed to None, in the same way CreditsController.PurchaseState changes its Ready value to None. If so, these comparisons will stop compiling. I'll change each check to MoveState.None and reword the comments to say "not moving" instead of naming a position. I could keep StationaryIn as an alias, but two names for one state would bring back the confusion this cleanup removes.

The edge case I need to confirm is that None covers the same resting state StationaryIn did. ShowInstructions toggles the panel, so it must also accept input after the panel has slid out. I still need to look at what state Movement sets when an animation finishes, in both directions. Other scripts that read moveState_ probably need the same rename. Tests should check that F5 toggles the panel when it is idle and does nothing during a move, and that the guarded action near the top is still refused while the panel is in motion.